Ending the main window's fade can hang or burn a CPU core. The code that waits for the fade to have started spins on a plain boolean that another thread sets. That wait should reliably see the flag change and should not busy-loop at full speed.

Right now isEnded and isStarted are ordinary bool fields. Inside lock(syncRoot), the end path sets isEnded and then runs an empty `while (!isStarted) ;` loop before queuing the final Opacity assignment through Dispatcher.BeginInvoke. isStarted is probably set by the fade routine on another thread. Without volatile, the JIT is free to read the field once and keep it in a register, so the loop may never see the change and can hang. Even when it does see it, the empty loop pegs a core. I'm marking both fields volatile so every read and write goes to memory in order. I'm replacing the empty loop with SpinWait.SpinUntil(() => isStarted), which spins briefly and then yields or sleeps, so the wait stays short but cheap.

I'm choosing this over moving the flags under syncRoot, because the waiting code already holds that lock, and the setter would then probably deadlock if it tried to take it. SpinWait needs System.Threading, so I must check that the using directive is there. A test should end the fade right after starting it and confirm the end call returns, the final opacity is applied, and nothing hangs.